The test for a steering message arriving from the controller swaps in its own list of made-up message texts ("text0", "text1", …) and restores the old list afterwards. It therefore proves nothing about whether the terminal actually reads those texts at start-up and shows the right one in the status label. The test should get the texts the way the program does, from its configuration, and check the label against the real text for the speed-too-fast message. Other test classes also need to tap the main window's GL keys the same way this one does.

Today the steering-message test saves `GuruCom.AGC.ListSTEERING_MESSAGE_E` and replaces it with forty strings of the form "text" plus index. It sends the speed-too-fast message on the bus and asserts that the status label reads "text" plus that code. At the end it puts the saved list back. The comment says this mirrors "as the start leaves them", but it never runs the start-up step. A break in how the main form loads the message texts would go unnoticed, and the test has to clean up shared static state by hand.

I would rather drive the real path. The test will invoke the form's `ApplyConfiguration` through the existing `Invoke` helper, so the message texts come from the program's files just as at start-up. The label is then checked against the name of `AGC_MESSAGE_STEERING_MESSAGE_ENGAGE_ERROR_DESCRIPTION_SPEED_TOO_FAST`, which is the text the test expects the configuration to provide for that code. Because nothing is replaced any more, the saved `texts` variable and the restore at the end go away. The queue check, the notification-line check and the `Parked` clean-up stay as they are. One thing I still need to confirm is that `ApplyConfiguration` has no side effects that upset later tests in the same run. It probably doesn't, since the application runs it at every start.

Separately, `Key` simulates a tap on a GL control by reflecting into `OnClick`. New job tests in another class tap headland keys such as `KeySimpleGl8` and `KeySimpleGl10` as `AutosteerTests.Key`. Making the helper `internal` lets them share it instead of copying the reflection code. Those tests are also where the line-guidance light-bar behaviour is now driven through the main form, rather than through direct `PatronGuieLine` calls in the pattern tests.

The steering test should pin down three things: the label shows the configured text for the speed code, the queue holds exactly that code, and the notification line ends with the code and the underscore-split name parts.